The wizard page that builds the field-file menus casts every result of NameFieldFileItemModel.GetListNameFieldFile() before it can use it, either to List<NameFieldFileItemModel> or, for a single item, to NameFieldFileItemModel. These casts are noise and fail only at runtime if the list's type ever drifts. I want call sites to work with the list directly, with the element type checked at compile time. Menu building, loading the saved order and saving field indices should behave exactly as they do now.

On this page, GetListNameFieldFile() is used in four places. Two loops cast the result to List<NameFieldFileItemModel> so they can call ForEach: one re-adds saved fields to PnlFieldFile in saved order, and one fills each MenuItem with names it does not already hold. The save path casts the result so it can call FindIndex, which gives -1 when a header matches no known name. The default-name path indexes [0] and then casts that item to NameFieldFileItemModel to read Name. All of these casts exist only because the accessor's return type does not carry the element type. The accessor probably needs to hand back a typed List<NameFieldFileItemModel>, and that is worth checking where it is defined.

Once the accessor returns a typed list, I drop each cast and call ForEach, FindIndex and the indexer directly. I could instead keep the casts and switch them to safer `as` conversions, but that would only hide the real problem at every caller. Fixing the type once at the source removes the cast from every call site. The delegates and the -1 sentinel stay as they are, so saved data keeps its meaning. Indexing [0] on an empty list behaves the same as it does today.

A related cleanup elsewhere drops an explicit (System.Action) cast on a Dispatcher BeginInvoke lambda. I should confirm it still resolves to the intended overload under the project's target framework and language version. Any other callers of GetListNameFieldFile outside this page also need a look. A test should check that the saved field order reloads unchanged, that an empty buffer falls back to the first name, and that an unknown header still saves as -1.